The storage window has several faults. When the first category lists stored animals as well as items, the entities and the items compete for the same first slots, so the list comes out wrong instead of entities first, then items. Opening a storage that no category accepts fails instead of opening with an empty list. In the goods-loading panel, if more of an item is already loaded elsewhere than is owned, the maximum goes negative and a count left from earlier is not capped, so sending could load stock that does not exist. The window should handle all of these correctly.

Right now the fill in UIStorage gathers stored entities through currentCategory.Filters and starts LoadEntitiesCoroutine with a plain StartCoroutine. Separately, LoadItemCoroutine writes each item it shows to items.GetItem(i), counting from slot 0. Both write into the same early slots, so items overwrite entities or entities overwrite items, depending on timing. The entity routine is also never stopped, so a tab switch can let an old fill write over the new one. When the storage matches no category, currentCategory is null and reading Filters throws. My plan is to read the filters with a null fallback to an empty array, count the distinct entities, set aside that many leading slots with items.Clear(count, true), start the entity routine by ref the same way the item routine is started, and pass the entity count into LoadItemCoroutine as the first item slot.

That relies on GUIList.Clear(_amount, true) adding missing entries. It does not do that today: it clamps _amount to Count before it checks whether entries are lacking, so that check can never pass. I'll compute the shortfall before the clamp. I prefer reserving the slots up front over having the item routine wait for the entity routine, because reserving fixes the order and keeps the two routines independent.

In UILoadGoods, currentMax is the smaller of the limiter and count minus lCount, and that can be negative. I'll floor it at 0. I'll also clamp currentCount to between 1 and currentMax when the maximum is positive, so a count kept from an earlier pick cannot go past a smaller new maximum. The tests should check that the first tab shows animals 8 and 9 before Wheat, and that switching tabs still shows Milk. They should check that a warehouse no category accepts opens with its name and zero entries. Finally, with a callback that reports 9 already loaded, the panel should read "0/0" and sending should leave the target's count at 0.